The item base class in the Resources namespace cannot be written to on its own. Item types such as ArchiveItem now derive from it and override a Write method that the base does not declare, and subscriptions expect to write a single value through any item. The Excel export of the source server identifier column also depends on a helper from another library and on Xi contract namespaces we are dropping. We need: a default way to write one value through the item's server, a way to find the subscription's own item for a copy of an item, and type markers for items whose data type is not yet known or never came back.

Today EItem only has an abstract Read. Callers that want to put a value through an item have no common entry point, so ArchiveItem's `override ItemProperties Write(object)` has nothing to override now that it inherits from this class instead of the interface one. The export paths fill SourceServerIdentifier through CommonInterfaces.Utilities.GetServerIdentifierUrl(Server), and the file still imports Xi.Contract.Data and Resources.InterProcess.Excelxml.Common. These are probably left over, since nothing else here seems to need them, so I want to drop them and use the server's own Url.

I'll add a virtual Write that wraps the value in a single ItemContainer with quality 0xC0u (good) and DateTime.Now. It hands that container to Server.WriteItems and returns Properties. Keeping it virtual lets ArchiveItem and the database items keep their own write logic. The default goes through the server, because that is where the servers' WriteItems overrides live. The base ignores whatever WriteItems returns. Callers that need a per-item result should rely on the subclasses. A null Server will throw here, while the export switches to Server?.Url and simply yields null when no server is attached.

Subscriptions hold one item per identifier, and copies of an item made elsewhere need to map back to that entry. GetSubscriptionIdentifier takes the item's identifier from Extensions.GetItemIdentifier. It snapshots Subscription.Items with ToList, since Items is becoming a SafeList, and picks the first entry that is either the same reference or has the same identifier. When there is no subscription or no match, it falls back to the item itself. I'm choosing matching by identifier over a reference lookup because the copies are distinct objects.

I'll also add two empty nested marker classes. One stands for an item whose type the server hasn't reported yet, the other for an item whose server gave no reply when asked. Using types fits wherever a data type is expected. The m_value initializer to null is redundant and can go.

Tests should check several things. Base Write passes exactly one container carrying this item, the value, quality 0xC0 and a current timestamp. GetSubscriptionIdentifier returns the subscription's entry for a copy with the same identifier, and returns `this` with no subscription. The exported SourceServerIdentifier equals Server.Url and is null without a server.